The two public members of UtilityQuality, handlePostFX and setComponentState<T>, are camelCase. Every other public member that callers use follows C# PascalCase, so these stand out. Rename them to PascalCase so the static utility's public surface matches the codebase's conventions and reads consistently wherever quality and post-effect toggling is called from. Behaviour must stay exactly the same.

UtilityQuality is a static class. Its quality-applying routine first calls handlePostFX so that post effects follow the setting even when the quality level is already current. handlePostFX calls the private setPostFXState with GUISettings.Quality != 0. That method calls setComponentState<T> for GlowEffect, SSAOEffect, BloomAndLensFlares, Vignetting and AntialiasingAsPostEffect. setComponentState<T> is a generic method constrained to MonoBehaviour, and it skips components that are missing from the main camera. Both handlePostFX and setComponentState<T> are public, and their lowercase names break the PascalCase convention for public C# members. I'm renaming them to HandlePostFX and SetComponentState<T> and updating the internal call sites to match. The logic, the constraint and the ordering stay as they are.

I'm leaving setPostFXState alone. It is private, so it doesn't affect the public API, and renaming it isn't needed for this task. Because both renamed methods are public, code elsewhere in the project probably calls them, for example a settings menu that calls handlePostFX directly. Those call sites still need a search and an update, or compilation breaks. Unity message methods are not involved, so nothing depends on these names through reflection. A test only needs to check that the project compiles and that toggling quality to 0 and back still disables and then re-enables the camera effects.